The embedded browser control in the Outlook add-in has some untidy code. It compares navigation status codes against bare numbers (401, 500), even though an enum of navigate error status codes already exists for them. A line ends with a stray double semicolon. The clipboard Copy/Cut calls carry needless casts. The logging timer also disarms itself with a raw -1 millisecond value. The goal is to make this code say what it means, with no change in behaviour, so the next reader doesn't have to decode magic numbers.

The navigation error handler already parses the numeric status into NavigateErrorStatusCodes to build the error label. Other checks still test the raw number. One redirects a 401 from our own service to the directory sign-in form. The other, after the error state is shown, fills lblErrorDescription from the document title when _errorStatusCode is 500. I want both checks to compare against the enum member cast to int, HTTP_STATUS_DENIED and HTTP_STATUS_SERVER_ERROR, so they read as status names. I still need to open the enum and confirm those members are exactly 401 and 500. If either differs, this stops being a pure refactor and would break the sign-in redirect or the 500 page-title description. The rest of the 401 condition stays as it is: the _urlBase prefix check and the "/auth/DirectoryForms/" exclusion.

The remaining bits are mechanical. The label assignment has a doubled semicolon. The Copy and Cut handlers pass (object)false to ExecCommand, whose value parameter is presumably already typed object, so the literal boxes implicitly and the cast adds nothing. I'll drop the cast and leave the Clipboard.Clear, the null check on Document, and the Handled/SuppressKeyPress flags untouched.

In the logging component, the timer is disarmed with TimeSpan.FromMilliseconds(-1) before the work runs, and re-armed afterwards with that same value as the period. Timeout.InfiniteTimeSpan is the same -1 ms value and is the framework's named constant for "never". Using it keeps the one-shot, no-overlap scheduling identical. Nothing here should change observable behaviour. A test would check three things: a 401 from a URL under _urlBase still redirects to the directory forms, a 401 from the forms page itself does not, and a 500 still shows the page title as the description.